In the dynamic wrappers for the php_interbase extension, several functions (ibase_connect, ibase_pconnect, ibase_query, ibase_prepare, ibase_execute, ibase_trans, ibase_blob_create, ibase_blob_open, ibase_set_event_handler) turn a null result from the external call into PHP false. Their return lines carry casts to object on both sides of that null check. The casts do nothing, make these lines read differently from the other wrappers, and make a reader wonder whether they matter. The lines should read as plainly as the rest of the file, and the behaviour must stay exactly the same: null still becomes false and any other result passes through untouched.

Every wrapper in this file forwards to PHP.Core.Externals.InvokeFunctionDynamic with the module name "php_interbase", the function name, the stack and null. Most of them return that result directly as object. A subset, the connect, pconnect, query, prepare, execute, trans, blob_create, blob_open and set_event_handler wrappers, also uses the null-coalescing operator to replace a null result with false. In those lines the call is cast to object and the literal false is cast to object as well.

Neither cast changes anything. The sibling wrappers return the call's result straight from methods declared to return object, so the call's static type is probably object already, and casting it to object is a no-op. For the right-hand side, C# types a ?? b from the left operand when the left is a reference type and b converts implicitly to it. With object on the left, a plain false converts implicitly to object by boxing, so the whole expression is object and the method compiles with the same meaning. The generated IL should be the same: load the call result, test for null, and if null, box false. The explicit casts are only noise.

I could leave the lines alone, since they are harmless. But the cast on the call result suggests the call returns something other than object, and that is misleading next to wrappers that return the same call uncast. I also considered pulling the "null becomes false" rule into a small shared helper. That would change the shape of every affected wrapper and add a name the file doesn't need for a one-operator expression, so I'm keeping the plain ?? false form inline. The change is limited to dropping the two casts on each of these lines. Method names, signatures, module name and arguments stay as they are, and the wrappers without a fallback are left alone.

For edge cases, a null from the external call still yields a boxed false, which a PHP caller sees as false. Any non-null value, including false or 0 returned by the extension itself, goes back as the same object reference, because ?? only looks at null. Nothing here depends on the runtime type of the result, so resources, arrays and strings pass through as before.

Nothing else in this file needs to change for the code to compile. These wrappers look uniform enough that something probably produces them in bulk. If so, that source likely still emits the cast form and would need the same adjustment, or a later regeneration would bring the casts back. That still needs a look.

A test should pin down the contract rather than the syntax. Calling one of these wrappers, such as ibase_query, when the external invocation returns null should give a value that is a boxed bool equal to false. When the invocation returns a non-null object, the wrapper should return that same reference. A wrapper without a fallback, such as ibase_close, should still pass null through unchanged, which shows the false substitution applies only where it was before.